In the complaint record's Actions tab, adding an action or marking one done or pending saves the form and then reloads the record. If that save fails, the reload still happens. Whatever went wrong gets covered, and the user may think everything was saved. When saving fails, the reload should not happen.

Right now, after an action is added or `ReclamosService.MarcarAccion` toggles it, the view model calls `GuardarDatos()` to re-save the form, because the change can finish or reopen a discipline. It then calls `Abrir` with the current id and sets `FichaPestania = 2`. It ignores whatever `GuardarDatos` reports. When the save fails, `Abrir` reloads the record from stored data and probably overwrites the user's unsaved edits and any error message the save left. The add path already returns early on validation (`FichaError = err; return;`), so stopping early fits this code.

I'll have `GuardarDatos` return a bool and return from both handlers when it returns false. That leaves the form and its error on screen. This is another file's concern, but `GuardarDatos` probably needs to change to return that bool, and its other callers need a look. In the toggle case the action is already marked before the save, so the failure only skips the reload and the switch to tab 2. A test should check that a failed save leaves the record not reopened and the tab unchanged, and that a successful save still reopens the record on tab 2.